The wizard tests register the add-in environment and configuration service and initialize ServiceRegistry on every start. Now that another test class also needs the registry, every test should share one setup that runs once per test run but still applies its own settings.

Today the Start helper in the wizard tests builds the AddInEnvironment by reflection from the Playbook add-in assembly, registers it and a PlayEditorConfigurationService, then calls ServiceRegistry.Initialize with settings whose Application host environment is "Dev". ServiceRegistry is static, so this setup leaks across tests. A new LearnToWin export test also needs the registry, but with its own LearnToWinAPIHost. If each test class initializes on its own, the order in which tests run decides which initialization counts, and settings registered later probably never reach code that reads them through the settings service.

So I move the setup into a shared internal Registry.Start. It registers the environment and configuration service and initializes only when ServiceRegistry.IsInitialized is false. On every call it then registers a SettingsService built from the caller's settings. The wizard Start keeps its Dev host environment and calls Registry.Start(settings). A test should confirm that a second Start with different settings changes what the settings service returns.